The mission constraint tests repeat work the play-through tests already do. Running out the time limit, spending the last bullet, shooting the body on a headshots-only mission and killing on a no-limbs mission are each meant to be proven lost in the mission-lost tests, and surviving the clock in the mission-survival tests. Yet this file still checks survival and the failing halves of the ammo and headshot rules itself. Each rule should be checked in one place. This file should keep only the winning side of each rule, and its header should say where the losing and survival cases live.

Three of the tests here overlap with the play-through suites. SurvivalGoesOnUntilItsSecondsPass starts a Survival(3) mission and checks that it is not over at 2.7 seconds and is won at 3.3. OutlastingTheClockWins in the survival tests already plays a "Survive!" mission to a win. TheLastAllowedShotFailsUnlessItKillsWithinTwoSeconds runs its setup twice in a loop: once where the zombie dies after the two allowed shots, which is a win, and once where it does not, which is a loss. TheLastBulletSpentFails in the lost tests plays out that second case. OnlyHeadshotsIsMetByHeadshotsAndFailsOnAnyOtherHit starts three zombies, kills one by headshot, then shoots a foot collider and expects a loss, and afterwards restarts with one zombie to reach the win. The foot-shot branch is the losing case that the header now points to the lost tests for. I still need to confirm that a body-shot test really exists there before the header names it.

I am trimming this file rather than the play-through tests. ZombieManager's judging should be proven once, at the level closest to how a player hits it. The lost and survival suites do that through the menus. This file stays useful for the quick, unit-level proof that a constraint can be met.

After the trim, the ammo test keeps one pass and no loop. It fires twice, checks the mission is not over after 1.5 seconds, kills the zombie, and after one more second asserts Won. That keeps the rule that a kill landing within the two-second window after the last shot still counts. The headshot test drops to two zombies: KillOneAndGoOn shows that a headshot does not end the mission early, and KillOneAndWin finishes it. The survival test goes entirely, and RunUntil may be left with no caller, so that needs a look.

The header comment has to list every losing case now in the lost tests and point to the survival tests, so the coverage stays easy to find. Nothing in ZombieManager changes, so these tests should pass as they stand. What they must pin down is that meeting each constraint wins, and that the mission does not end before the last zombie dies.